The method that builds the Mercancias node of a Carta Porte 3.0 complement stores its result through a local alias of CartaPorte. A comment is needed just to explain that the alias is the same object. The code should assign to the complement directly, so it reads clearly and behaves the same.

Right now the method throws if CartaPorte is null. It then copies CartaPorte into a local variable, cartaPorte, and builds a new CartaPorteMercancias with PesoBrutoTotal, UnidadPeso through NullIfEmpty, and the other fields. At the end it assigns the result to cartaPorte.Mercancias. CartaPorte is a reference type, so this does update the complement. Still, the alias differs from the property only by capitalisation and needs a comment to reassure the reader. I will drop the alias and its comment and assign CartaPorte.Mercancias directly.

Behaviour should stay the same. The null check still runs first, and the node is still replaced wholesale, as the remaining comment explains. I am keeping that comment. A test should confirm that after the call CartaPorte.Mercancias is the newly built node with the given weight and unit. It should also confirm that the method still throws when CartaPorte is null.